The schema test that compares the database with the NHibernate mappings no longer covers every table. The database now also carries the address location cache, push notification tokens and report views, which no mapping describes. The test's list of expected tables should include them so it keeps matching the real schema.

The test builds the expected table set from three sources. It takes every ClassMappings table name and every CollectionMappings table that has a CollectionTable. It then concatenates a hand-kept list of tables that live outside the mappings, such as ProductAvailability, OccupancyStats and TableOrderSaleCenterStatus. It trims backticks, removes duplicates, asserts there are more than 100, and then runs against the database through StandardDBGateway. The database created by CreateFrom now also holds objects that only migrations made before, including AddressLocation (the cache that Customer.SetAddresses clears), PushNotificationToken and ReportView. These are probably reached through plain SQL rather than mapped entities, so the mapping-derived part of the list cannot see them.

I could map them in NHibernate just to make the test pass, but that would change production persistence for the sake of a check. Adding the three names to the existing extra list fits how the other unmapped tables are already handled. Distinct keeps this harmless if one of them is ever mapped later. The test should pin down that the expected set matches the created schema again. The new migration-object tests then check that the address location cache, one of these objects, behaves correctly.